The harness only runs the delivery correction from start to finish. The shipping and invoice correction lists are opened and shown, but nobody creates a correction from them. Those paths can break without anyone noticing, and right now they do not work: the editor and the server disagree about which numberings and correction types apply.

I want the harness to do the same for both lists as it does for delivery corrections. It should ask the list to correct the released shipping document and then an invoice. It should give the editor a reason and change a price or a quantity, save, and check that the list shows the saved correction.

Right now the corrections section of the probe list handles only DeliveryCorrectionDocumentCollectionView. It starts SaveCorrection, calls AddCorrectionFromDeliveryDocument with the delivery read through IDeliveryDocumentClient, waits for the saved id, and then looks for the row with that id. ShippingCorrectionDocumentCollectionView and InvoiceCorrectionCollectionView are passed to Corrections without an action, so they only open. I want both to follow the delivery pattern. The shipping list gets AddCorrectionFromShippingDocument on the document at _data.ShippingId. The invoice list gets AddCorrectionFromInvoice on the invoice returned by FindInvoiceById. Each one reuses the shared correction variable and the same row predicate.

SaveCorrection currently waits for an EditViewHost of CorrectionDocumentDto. It polls up to 300 times until documentNumberTextEdit has text, then sets textEditCorrectionReason, presses save, and waits for the host to close. A reason alone is probably not enough for shipping and invoice corrections, because nothing on the positions differs from the source. So I will add two optional parameters, a member name and a value. When a member is given, it is written into the first row of the host's grid with SetRowCellValue. The shipping probe sets NetUnitPriceInCurrency to 9. The invoice probe sets PlannedQuantity to 1. The delivery probe keeps passing only the reason, so its behaviour does not change. I prefer this to a separate helper for each kind, because the waiting and saving logic stays in one place. The column names have to match the grid in the correction editor, and I need to confirm both exist there. Row 0 also has to exist, which depends on the source documents having at least one position.

There is no invoice in the seeded data, so I will add InvoiceId to the data holder and create one during setup. It gets the prefix plus "/FV", the Invoice numbering taken from data.Numberings, today's dates, the existing recipient and currency, and InvoiceType.Invoice. It has one material position with quantity 2, price 10 and net value 20, and the same tax rate and unit as the other documents. The planned quantity of 1 is then a real reduction from 2. I use First instead of FirstOrDefault for the invoice numbering so that a missing numbering fails clearly during setup and not later inside the editor.

The root cause sits in the enums. CorrectionShippingDocument and CorrectionDeliveryDocument were separate values, while the server falls back on CorrectionDocumentMinus and Plus. Making them aliases of those values aligns the desk and the server. The correction-type aliases for invoices do the same thing around CorrectionInvoice. One consequence is that the harness should stop creating a numbering for CorrectionDeliveryDocument itself, because the set-up probably already creates the Plus numbering and it would be defined twice. The finance test has to request CorrectionShippingDocument for its WZ correction.

The shipping correction editor filters the documents it can pick. The filter keeps confirmed documents only, and its type list says External. The seeded shipping is probably a WarehouseShipping document, so the filter has to use that type, or the editor will not find the source document.

What the probes should pin down is this: for each of the three lists, the id returned by the saved editor appears as a row in that list after the save. That shows the numbering was found, the edited position was accepted, and the list reloads to show the new correction. I will also need to check the timing. The 300-iteration wait for a number has to be long enough for the invoice editor, which may take longer to load its positions.